The friend-related controllers reach the friend data manager through MainDataManager.gfi(), a cryptic accessor whose name says nothing about what it returns. The inviter list's OnEnable and its data refresh should read clearly as calls on the friend manager, so the code is easier to follow and maintain.

In the inviter list controller, OnEnable checks checDupleTouch("INVITER") and clears it with setTouchEnd before loading. It then separately checks "INGAME" and reloads without clearing that flag. InitUserInfoDataManager calls sendKakaoFriendGetIngamRequestList with setFriendList. All of these go through MainDataManager.gfi(), and nothing at the call site says that this is the friend manager. The same opaque accessor is used across the friend list, recommend list, guild invite and the "new" icon controllers. Sibling accessors such as gff() and gfr() are just as unclear, so I'm giving all of them descriptive names in one pass rather than adding comments.

This is a rename only. The branch logic, flag strings and callbacks stay exactly as they are, including the asymmetry where "INGAME" is not cleared here. Every caller of gfi() in the project has to switch to the new accessor, and the accessor itself has to be renamed in MainDataManager. Any leftover reference would stop the build. A check should confirm the build compiles and that opening the inviter list still triggers the request-list fetch.